Two device behaviours lack test coverage. On the XC350 English 2.0.00 library, the field list returned for adult interface protocol depends on the sub-main version, and a "VI" reply should update that version and switch the list. On the XC356 3.1.00 library, a previous-measure acknowledgement should move the session forward only when a check has already passed. Both should be covered by regression tests.

I am adding two facts to the existing test class. They use the same helpers as the tests around them: Load for a library by name, Frame to wrap a reply, and the shared ucom state. For the XC350 EN library, I set gsu_SYS_SubMain_Version to "X3" and expect fuGetInterfaceProtocol_adult to return 44 fields. Then I feed fuReceive_Data_Analyze a "VI" frame: STX, "VI", seventeen zeros, "X4" at offsets 20 and 21, then ETX and a trailing null. I expect CONNECT_OK back, the version to read "X4", and the protocol list to grow to 57. That covers both parsing the offset and the version-dependent branch. The padding length needs care, because any mistake moves the version bytes away from 20–21.

For the XC356 library, I send the raw bytes STX, 'P', ACK, ETX twice. When gn_SerialStatus is QCCheckOk, the result should be AdsMode. When it is IdleMode_Ack, the status should come back unchanged. This pins down that the 'P' ack only advances from a checked state and does not jump ahead out of idle. Both tests change global ucom state, so isolation between tests probably still needs a look.